The ticketing product parameter view model no longer builds against the shared property-change helper it uses. Its setters for IsBundleTicket, IsStripesTicket, EntitlementsActivated, MaxEntitlements and Price pass a dependent property name as a bare string to SetAndNotifyMany. That helper now probably expects a collection of dependent names. The setters must compile again and behave as before: changing any of these values still raises change notifications for the property itself and for the values derived from it. Otherwise bound UI such as cart availability, remaining entitlements and the price text goes stale.

Today each of these setters calls SetAndNotifyMany with the new value, its own name and one dependent name as a plain string. IsBundleTicket and IsStripesTicket add AddToShoppingCartAvailable, EntitlementsActivated and MaxEntitlements add EntitlementsLeft, and Price adds PriceString. The comments beside all but the Price setter state why: those dependents are computed from the flag or number. The helper's shape is probably changing alongside the wider contract rework elsewhere. In that rework the ticketing utilities pull in Ralranor.App.Core.Contracts and must fully qualify Contracts.Common to avoid a clash. As a result, the third argument probably now has to be a collection of dependent names instead of a loose string argument. I still need to check the helper's exact parameter type.

The smallest fix is to wrap each dependent name in a one-element string array at the call site. Another option is to restore a string or params overload on the helper. That would widen a shared API just to suit one caller, and it could make overload resolution ambiguous for other callers, so I keep the helper as it is. The other setters in this file that use the helper with more than one dependent probably need the same check, and the build will flag any I miss.

A test should set each of the five properties and assert that PropertyChanged fires for both the property and its dependent. For example, setting Price must raise both Price and PriceString, and setting MaxEntitlements must raise both MaxEntitlements and EntitlementsLeft. Whether setting an unchanged value suppresses the notifications depends on the helper, and I should look at that before pinning it in a test.